The generated controller for document bulk actions (DocumentManagementBulkActionControllerGenerated) brings in many namespaces that it never uses. These include cryptography, serialization, utility, meta-model rendering and validators, MvcLib services and validation attributes, and translator resources. The same clutter shows up across other generated controllers and models. Please trim the imports down to what the class actually needs. That makes its real dependencies visible, cuts noise and IDE warnings, and loosens coupling to assemblies it doesn't rely on. Behaviour must not change.

Right now DocumentManagementBulkActionControllerGenerated opens with a long using block. It covers System.Web.Security and System.Web.WebPages, the Common and Common.Helpers namespaces, MvcBase.Helpers, the MvcLib controllers, helpers and TreeModel namespaces, the Documents controllers and models, and Services.Contracts.Documents. It also pulls in Common.Cryptographic, Common.Serialization, Common.Utility, several MetaModels namespaces (entities, rendering, result-list-brief, validators, service contracts), MvcLib validation attributes, services contracts and validators, and Fenlalio.Translator.Services.Resources. I believe the class body references none of that second group. It probably came from a shared template header that is stamped onto every generated file.

I'll delete only those unused directives and keep the rest. The remaining set still covers the model type and the TreeModel value nodes the generated members probably use, while the base class AlneDexMVCManagementControllerBase is written fully qualified and needs no using. I'm choosing hand pruning over reworking the generator template for now, because the same cleanup is happening across many sibling files. I should still check whether the template will put these back on the next regeneration.

There are edge cases. Extension methods and attributes can hide a dependency, since the name in the code doesn't show which namespace supplies it. Removing a namespace can also change how an ambiguous name resolves, or break it. Partial class halves in other files have their own usings, so they aren't affected. The real check is a clean build with no new errors and no change in overload resolution. Existing tests for the bulk-action controller should pass unchanged. No new test is needed beyond confirming the build and those tests.